Calling a formatter's Deserialize through the IL2CPP bridge passes the MessagePackReader argument the wrong way, so native code reads garbage instead of the reader's state. GuidFormatter, and every other wrapper taking a reader by reference, should hand native code a usable reader so deserialization works.

Today GuidFormatter.Deserialize builds a two-slot argument block for il2cpp_runtime_invoke. Slot 0 gets Il2CppObjectBaseToPtrNotNull(reader), and slot 1 gets the options pointer, which may be null. MessagePackReader is a value type taken byref. For a value-type parameter, runtime_invoke expects a pointer to the raw struct data. Il2CppObjectBaseToPtrNotNull returns the boxed object pointer, though, so the native method reads the object header as if it were the reader's fields. I will wrap that pointer in il2cpp_object_unbox so slot 0 points at the struct payload inside the box. Because the payload lives in the boxed object, any changes the callee makes to the reader's position also land there. Options stay as they are, since reference-type arguments are correctly passed as object pointers.

The same mistake repeats in every wrapper with a byref MessagePackReader parameter, including Decimal, TimeSpan, DateTimeOffset, Nil, Byte, Double and Int16, the dictionary base, the interface, and DepthStep. They all need the same fix. A test should deserialize a known Guid from real bytes and check both the value and that the reader has advanced.